In ParsedModel, the code that dequantizes index arrays calls two range accessors on `bounds` whose names are unreadable. Readers cannot tell which range feeds which array. The accessors should have clear names that say they return the first and second ranges, so the parsing code reads plainly and is easier to maintain.

Right now ParsedModel reads index arrays into list4 as U8 elements. It then dequantizes list4[0] and list4[1] with ArrayCopier.Dequantize, passing each one a range from `bounds` and the shared count num3. The two accessors on `bounds` have opaque names. The only hint about which range goes with which array is the order of the calls, and I want the code itself to say that. I will rename them GetFirstRange and GetSecondRange to match how they are used here: the first range for list4[0], the second for list4[1]. I am not choosing names that guess at an axis or meaning, because I cannot confirm what these ranges represent beyond their order.

The rename has to happen on the bounds type too, and every other call site of these two methods probably needs updating. I still need to search the project for them. Behaviour should stay exactly the same. A regression test should parse a known model and check that list10 and list12 produce the same dequantized values as before the rename.